The inventory screen class Equipment2 keeps the selected item category in a private field whose name is misspelled as mItemtyp. That name is truncated and doesn't match how the rest of the class names things. It sits in the class summary, the field declaration, the four slot-button handlers and every branch of the list builder, so readers keep tripping over it. Please give the field its proper spelled-out name everywhere it appears, including the doc comments that mention it. Inventory behaviour must stay exactly as it is today.

The class holds a private WEAPONTYPE field, currently spelled mItemtyp, that records which category the inventory list should show. Its doc comment says it keeps the enum's default value until a slot button is pressed, and that any value other than the four handled categories builds an empty list. Each of the four equipped-slot buttons (mCurrentEquip_Character, _Gun, _Grenade and _Melee) plays the click sound, assigns the matching WEAPONTYPE to the field and calls GenerateEquipmentList. EquipmentList then branches on the field through an if / else-if chain over GUN, GRENADE, MELEE and CHARACTER, pulling the item names from the matching manager.

The problem is only the name. "typ" is a truncation, and it clashes with the fully spelled identifiers around it. It also shows up in prose, in the class summary and in the comment above the slot listeners, so the misspelling reaches the documentation too. I'll rename the field to mItemType. That spelling matches the enum concept it holds and the field's own comment.

The field is private, so the rename is confined to this class. The compiler will flag any reference I miss inside it. The one thing the compiler won't catch is serialization. A private field with no serialization attribute isn't stored by Unity, so no scene or prefab data is keyed on the old name. I still need to check the full declaration for a SerializeField attribute above it before relying on that. If one is there, I'd need a FormerlySerializedAs attribute to keep saved values. Going by the doc comment, though, the field just starts at the enum default, so this is probably not a concern. Reflection or string-based lookups of the name elsewhere in the project seem unlikely for a private field, but a quick search for the old spelling across the project is cheap and worth doing.

I'm choosing a straight rename rather than anything broader. I could turn the field into a property, or fold the four near-identical button listeners into one helper that takes the category. That would be a structural change on top of a naming fix and would make review harder. Each listener body is just the same three steps with a different enum value, so the minimal rename keeps them and the EquipmentList chain exactly as they are. I also update both comments that spell out the field name, so the docs and the code agree.

No behaviour should change, so testing mostly means checking that nothing moved. The project must compile with no remaining references to the old name, and a text search should find none in comments either. If there is a play-mode or UI test, the things worth pinning down are these. Pressing each of the four slot buttons rebuilds the list with items from the right manager. Before any button is pressed, the list shows whatever the default enum value produces, which per the comment is empty unless that default happens to be one of the four handled categories. Equipping an item still writes to SaveDataManager as before.